When the solver works a subject-29 equation whose left side is a bracketed sum, such as "+(x+1)", the "Simplify the left side of the equation." step comes out empty. Users then get a gap in the worked solution. The step should show the left side with the needless brackets removed.

In the subject-29 branch, the code builds a PolyOper on negEq.LeftSide.str and calls simplify(false). It then merges the result under "Simplify the left side of the equation.", with endPoly set temporarily to the equals sign plus the right side. When the left side is only a bracketed sum, the simplifier treats the sum as already simplified. It gives no step, and tmpStp2.last comes back as an empty string. The merge then records a step that goes nowhere.

I keep the simplify call as it is. Only when its last is empty do I fall back to a fresh PolyOper on the same left side and use removeExtraParen(). That way every case that already gives a real simplification stays unchanged. I should still check what removeExtraParen returns when there are no brackets to drop, since the original empty case might then still merge empty. A test should solve something like "+(x+1)=3" under subject 29 and confirm the simplify step shows "x+1=3". A second test should confirm an ordinary left side still simplifies as before.